When an insert into ARLQuery fails because the ARLQuery_ID sequence points at an ID that is already taken, the repair routine should move the sequence to the first free ID. Today it only looks for gaps between existing IDs. If the last batch of rows is contiguous, or no rows come back at all, it never finds a value and gives up, so the retried insert collides again.

The repair loop reads up to 1000 sorted IDs starting at currentSequenceValue. It walks them with a counter that advances in step, and restarts ARLQuery_ID at the first position where the ID and the counter differ. If the whole batch matches, it tries another batch, and after about twelve batches it returns without changing the sequence. The flaw is that a batch with fewer than 1000 rows already holds the table's last rows. When such a batch has no gap, the counter has reached a value just past the highest ID, and that value is free. The loop ignores it. An empty batch is worse: the counter never moves, and the same query repeats until the attempt limit runs out.

I'll keep the loop going past the end of the array whenever ints.Length is under 1000. Reaching i == ints.Length then counts as a free slot, and the sequence restarts at currentSequenceValue. That value is one past the last ID, or the starting value itself if the batch is empty. Full batches behave as before.

The same fix is wanted in the sibling DAOs for FasecoldaCambiosGuiaModelo, AppUserConfiguration, AppUser, Module and the others. The comments about the limit should now say "full batches".

Tests should cover four cases. With rows 40, 41, 43 the sequence restarts at 42. With rows 40, 41, 42 it restarts at 43. An empty table restarts at the starting value. If a run of 1000 IDs is followed by a short batch, the restart lands just past the end of that short batch.